RowInfo equality currently ignores account names, so two rows that select different accounts by name can still compare equal. This can make distinct row definitions look identical wherever equality is relied on. Equality should also take account names into account.

Today RowInfo.Equals first checks that _accountRanges, _accountTypes and _cashClassifications have matching counts and that _autoExpand agrees. It then checks that each element of one collection is contained in the other's. _accountNames is never looked at, and the doc comment says so outright. That means rows differing only in their named accounts are treated as equal. The fix is to handle _accountNames the same way as the other collections: compare counts in the early-exit guard, then loop over the names and check Contains against other._accountNames. Following the existing pattern keeps the order-insensitive semantics and the documented caveats unchanged. A null collection still throws, and duplicates can still produce a false match when counts are equal. I am not switching to set equality here.

The summary comment needs to drop the clause about names never being compared. GetHashCode, if it exists, probably needs a look too, to make sure it stays consistent. Tests should pin down several cases. Two rows differing only in one account name should compare unequal. The same names in a different order should compare equal. A difference in name count alone should return false.